ElfImage no longer builds against the current ElfControl entity and control APIs. The screen-direction handling and the text-input call refer to names that have changed. ElfImage needs to compile again, and it has to keep rotating frames correctly and sending typed text to the device as it does now.

Today ElfImage switches on ScreenDirection when it rotates the captured bitmap. The untouched-orientation branch is named ScreenDirection.Horizontal, and HomeRight applies Rotate270FlipNone. Input(string) calls Control.MouseOption(InputType.input, ScreenDirection, input: input). The enum and the MouseOption signature have probably been reworked elsewhere. The no-rotation member now seems to be HomeDown, and the text parameter is now named text. So the case label has to move to HomeDown, and the named argument has to become text: input. The HomeDown branch still just breaks.

InputType is also probably ambiguous now, since ElfControl.Entitys and some other imported namespace may both define it. Other files are dropping their ElfControl.Frm imports, which may be related. An alias pinning InputType to ElfControl.Entitys.InputType settles the ambiguity in this file without fully qualifying every use. I still need to check that the other ScreenDirection members are still handled by the switch. A test should check that HomeDown leaves the bitmap unrotated and that Input forwards its string as text.